When the diagnosis records are saved to a CSV file, the fifth column header reads as a timestamp, but each row holds how many times that alarm occurred. The header should label that column as a count so the exported file is readable and correct.

The save routine builds a header from five resource strings: severity, condition, possible cause, suggested action, and DTM_DIAG_TIMESTAMP. It then writes five cells per row of prntlstviewDiagnosisRec. The fifth cell holds an occurrence count. For a sensor temperature failure that fires twice, the row ends in "2", not a time. So the data is correct and only the fifth label is wrong. I'll swap that one resource key for DTM_ALARMCOUNT, which should probably resolve to "Count", and leave the row-writing loop alone. Relabelling the header is a smaller change than reshaping the rows to fit a timestamp, and it matches what the list actually holds.

The same header string is built in a second place with the identical five-key concatenation, so both need the same fix or the two exports will disagree. The test should pin down the whole header line, "Severity,Condition,Possible cause,Suggested action,Count", plus the data row that ends in the count of 2. The second line of the file is skipped in that comparison. The test also enables ALARM_BELL_ENABLE so that each new alarm rings. The row should still aggregate to the same count with the bell on.